The screen tests check server-side requests by scanning the fake server's log by hand, each in its own way. Some lock the log and some don't, and some don't check the request direction. I want one consistent, thread-safe way to assert that a request with given fields reached the server.

In this test, after quitting from the in-game page, the code counts the request with `scene.Requests`. It then locks `scene.Server.Log` and uses `Assert.Contains` to find a line containing "CM_RESOLVE_ASYNC_MATCH_REQ" and "opponent_life_at_arena_end=1". That match does not require the "<- " prefix, so any log line naming the message would pass, not only an incoming request. Other tests repeat the same pattern with small differences. Some skip the lock entirely, even inside `NetScene.Until` polling, where the server may still be writing.

I'm adding a helper to the scene class next to `Requests`. It takes a message name plus any number of field texts. It locks the log, matches "<- name " exactly as `Requests` does, and requires every field. This call site becomes `Assert.True(scene.Received(...))`. The assertion is a bool now, so a failure message shows less than `Assert.Contains` would, and I accept that. The test should still see exactly one request and that field value. The other screen tests switch over the same way.